On the results tab, the access-point handlers for the plan and the ribbon's mode, filter, zoom and ruler controls are empty stubs, so clicking the plan does nothing. Clicks should follow the checked mode: Add places the gallery's selected model, and the other modes drag, edit, delete or toggle highlight on a shown access point. Drops and right-click menus should work as they already do elsewhere.

The existing mouse-down handler in this file finds the access point under the cursor with GetAPHitObject. If there is one, it sets dragAccessPoint, currentObject, mouseDownPoint and isDrawing. If not, it places a copy of the gallery's selected model, provided the selected index is in range. The mouse-up handler ends a drag inline. The new results-tab handlers need the same pieces, but in a different order. There, Add mode only places, drag mode only starts a drag on a filtered hit, and mouse-up drops unless it is a right click, which shows the ruler and drawing menu. So I am pulling those bodies out into StartDrag, PlaceGalleryAccessPoint and DropAccessPoint rather than copying them into the other partial file.

Behaviour here must stay exactly the same: a hit still starts a drag and returns, a miss still falls through to placement, and the index bounds check stays in place. A test should confirm that clicking empty plan space with an out-of-range gallery selection places nothing. It should also confirm that a drop after no drag is harmless. DropAccessPoint reads dragAccessPoint, which may be null, so that needs a look.